The GH2IconCoder editor should compile the user's icon code without freezing the window, then show the compiler's messages in its feedback area with line numbers. The user needs to see why the code does not compile, including errors in the built-in template.

The GH2IconCoder editor compiles the code it holds. The compile should run on a thread of its own so the editor stays responsive. The messages it produces, though, have to be written into the feedback RichTextArea on the UI thread. Setting that control's text from the worker thread is probably what fails or goes missing today, so the result needs to be marshalled back before it is displayed. Compiling on the UI thread would avoid that hand-off but would block typing, so I keep the background compile and only move the display step.

The test runs the command interactively and picks the last window holding an IconCodeEditorControl. Because the compile is asynchronous, it polls the feedback text, up to 600 times at 100 ms each. It then pins two things. First, the template contains "class MyIcon : AbstractIcon". Second, the feedback starts with "Error on line 17:'MyIcon.Type': cannot override inherited member". The template targets another version of the icon classes, so errors are expected, and the test also fixes the message format.